Two machine bugs need fixing. First, drones stop hauling when the only machine asking for maintenance stands on a different planet. They seem to wait for a repair job they can never reach, so the pickup point fills up and nothing is delivered. Second, joining an in-node to a second out-node does not release the first out-node. Breaking the first link afterwards can then cut the second one too. The fix should keep drones working on their own planet and give each in-node one live link. The machine tests also need reseeding, because the galaxy seeds they depend on no longer land on the squares they expect.

The drone-hauling test makes the first problem easy to see. A storage box is built on the first planet, and it has to be old enough to raise DoMaintainenceFlag. The player then flies to the second planet of the same star and builds a drone factory and a pickup point there. From that point the only machine flagged for repair is the far one. The drones probably check whether any AutomationModuleScript wants maintenance without checking its ThisPlanetID against the current planet. They then commit to a repair trip they cannot make and stop emptying the pickup point. My plan is to make the repair choice consider only machines on the drones' own planet. If none of those needs work, the drones should fall back to hauling. The other option is to ignore the flag for machines on other planets. That hides the real state from the UI, so filtering by planet is the smaller and more honest fix.

The node bug comes from the link being two-sided. Each AutomationNodeScript holds a ConnectionNode, and the in-node has a HasConnection state. When an in-node is joined to a new out-node, the old out-node keeps pointing at it. If I then right-click that stale out-node, it tears down the in-node's side and so kills the new link. The fix is for the in-node to clear the previous out-node's ConnectionNode when it accepts a new one. That way only one pair is ever live, and breaking the orphan has nothing left to undo.

The seeds move because the galaxy each seed produces has evidently changed. Other suites are being reseeded in the same way. Seed "22" no longer gives a first planet on square 2, so those tests move to "84". The turret and drone test needed square 5 with skeleton mages, and that becomes "30". The square-3 test becomes "16". With the new layout, the metal hauled by the first check is "5 / -1" rather than "10 / -1", so that expectation changes too. I want the comments beside each seed to keep stating which square the seed lands on, so the next reseed is easy to check.

For the far-planet test I need a seed whose star has square 2 and then square 5 in order. The test uses "24". It returns to the ship with E, flies out, opens the map with M and pans the camera right to the second planet. It asserts that the current planet ID differs from the box's ThisPlanetID, which guards against the route quietly landing back on the first planet.

The test should then state the behaviour precisely. After waiting, the far box is flagged. Over fifteen further one-step waits, no machine other than that box may be flagged. This keeps a local repair from explaining the hauling away. Across those steps the pickup's metal must stay below 10. If the drones stall, the count climbs past that, so the bound shows whether hauling goes on.

The node test connects two metal mines to one storage box and expects the first mine's out-node ConnectionNode to be null afterwards. It then right-clicks that out-node and checks two things. The box's in-node should still report HasConnection. Over the short wait, the box should gain between 1.5 and 2.5 metal, which shows the second mine is still feeding it. Both new tests also assert that Host.Errors is empty.